The budget (ORC) history lookups on `Documento_Logic` for a single vehicle have no automated coverage. These are the paged list with its total, the plain list and the per-state counter. A regression in ordering, paging, counting or plate filtering would go unnoticed until someone sees wrong budgets on a vehicle's screen. I want a test against the real database that pins down what these lookups return for a known plate. It should also leave no data behind.

`Documento_Logic` already exposes `DevolveHistoricoOrcamentosV2` (paged, with the total as an out parameter), `DevolveHistoricoOrcamentos` and `DevolveContadorHistoricoOrcamentos` (plate plus a state). None of them is exercised by the tests in this class. The existing tests here work against the `gestoc` database through `BaseDados.Executa` and wrap logic calls in `AspNet.Executa`, probably because the logic layer expects a web context. I'll follow the same pattern and not mock anything, since the behaviour worth pinning is the SQL filtering and ordering.

I'll seed two budgets in `tbVendas_Cabecalhos` for an unusual plate, with distinct numbers, states 1 and 3, and consecutive emission dates. The clean-up DELETE runs both before the insert, to clear leftovers from an aborted run, and in a `finally` block afterwards.

The assertions follow from that data. Asking for the first page with one item per page should return only the later budget, 97742. I'm passing 1 for both paging arguments, so their order doesn't matter. That result should carry its summary text and the vehicle's plate, which shows the summary field and the nested `Viatura` are filled. The out total should be 2, not the page size. The unpaged list should give "97742;97741", newest first. Counting with state 3 should give 1, proving the state filter applies. An empty plate should return no rows rather than every budget in the table, which is the edge case most likely to break quietly.